On the character page, selecting a character with an empty variation ID has no defined behaviour under test. The page should fall back to the first variation of the set, show that variation's model and enable the first button. This needs a test so it stays reliable.

The existing character tests log in as alice, open the character page through MainMenuPageManager, and pick sets from CharacterSetList. Nothing checks what CharacterSelectionPage.SelectCharacter does when it gets an empty string. That can happen when a stored selection is blank. I want the expected result pinned down: the page should resolve to the first variation of the currently opened set. I should still check that SelectCharacter actually handles "" that way and does not throw or keep the previous selection.

The test opens the Bravo_2 set, so that an unchanged selection cannot pass by accident. It then calls SelectCharacter(""), waits 0.5 seconds for the model to load, and checks three things: currentCharacterSet.ID is "Bravo_1", the first child of characterHolder is named "Bravo_1(Clone)", and buttons[0] is active. I name it J17 so it sits before J18 in the existing ordering.